Several animal and duck manager scripts compare booleans against throwaway local variables that are always true, such as `unaVez != variab` and `atacarAlTerminarTiempo == tabla`. This is noisy and hides intent. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In patoManager.decidirEstado a local `variab` is set to true, and its only use is the dead-branch check `unaVez != variab`. That check turns on colisionadorMuerte on the first dead frame, and fires the "morir" trigger only if estoyEnSuelo is false. The comment above the local says as much: a fixed true value that unaVez is compared with. Because the local is always true, the check is just `!unaVez`. I'm writing that directly and dropping the local, though the comment that describes it stays. The result is identical as long as unaVez is a plain bool, which it probably is given how it is compared. I still need to confirm it isn't a nullable or some other type.

The same pattern shows up in InfernalDogManager, WolfManager, elefanteManager and LeonManager, and in the Update that checks avisoSoyNivelPlata. There, `atacarAlTerminarTiempo == tabla` and the like become bare booleans. I'm not wrapping them in a helper, because the one-line negation is clearer. Other locals such as `controller` stay as they are. Nothing needs a new test. At most, a play check should confirm the death collider and animation still fire exactly once.